In the piece collision handler, the local variable that holds the landed piece's lowest collider y value is called `isMinYRelativePos`. That name reads like a boolean and hides what the value is, which makes the tower-height arithmetic and the position of the floating score text harder to follow. The variable should get a name that says what it holds, and behaviour should stay exactly the same.

When a piece first collides, the handler stores the result of `GetColliderBoundMinYPos()` in `isMinYRelativePos`. It uses that value twice: it subtracts it from the base collider's `bounds.min.y` to get `towerHeight`, and it sets the floating "+N" text at a y one unit below it. The `is` prefix suggests a flag, but the value is a float, the piece's minimum y. The comment about height growing downward is already hard to follow, and the misleading name makes it harder. I'll rename the variable to `pieceMinY`. That matches the related `towerMinYPos` and says whose bound it is. Other files are getting similar clarity renames (`screenLeftBoundary`, `pieceBase`, `log`, `nextPieceCount`), so this is part of the same cleanup.

The variable is local, so only its two uses need updating. Nothing outside this method can refer to it. No arithmetic, argument or ordering changes, so the height comparison and the text placement should behave exactly as before. A test isn't really needed. If one exists, it should check that `towerHeight` and the floating-text y stay unchanged for a known piece position.